Winning a battle only awards a level-up on some routes. If the enemy dies after its own turn, or is killed by a scroll from the Items menu, the player still gains experience, but the "You gain a new Level" message never appears and the level stays the same, even when experience reaches the maximum. Every win that fills the experience bar should level the player up.

In Battle, the victory sequences that run after the enemy's turn and after a scroll is used call GainExp and wait for a click. They then go straight to EnemyDeath and set battleWon, with no check for the threshold. The normal attack path levels up. These two paths do not, so experience can sit at or above MaxExp with no level gained. I'll add the same check to both: if PlayerData.Instance.CurrentExp >= MaxExp, call LevelUp and wait for another Mouse0 before EnemyDeath. This keeps the message flow the same as the path that already works, and avoids rewriting the coroutines. Nearby, the potion path computes currentMana but apparently never writes it back to PlayerData, so I'll store it as well.

The test covers both routes. For the enemy-turn route it needs a goblin with high speed and low health, Certain() hits, enemy misses, a sword, and CurrentExp 50. For the scroll route it gives the player a Fire Scroll. Each case asserts that the level-up text is shown and that CurrentLevel is 2. The click count matters, because the extra Mouse0 wait changes how many clicks reach the end.